The ladder editor's test suite does not cover two behaviours we depend on. The first is the undo/redo history. A fresh edit after an undo should throw away the redo history. Undoing back past the first edit should leave the project empty, with no row comments and nothing left to undo. The second is device replacement. Swap should refuse the whole operation when any element cannot accept the new device. Replace All should skip only those elements and still replace the rest. Without tests for these, regressions in either could corrupt user programs silently.

The ladder editor records every edit in two parallel histories. The ladder undo goes through LadderEdit.LadderUndoAction and the row comment undo goes through RowCommentUndo. AbleToUndo and AbleToRedo report whether each direction is available. Two details carry the risk. After an undo, a new edit must clear the redo stack, or a later redo would replay a stale step on top of the new one. And repeated undo must stop cleanly at the first step, leaving no rows and no entries in the RowComment table. I want a test that starts from a new project and checks AbleToUndo is false. It then places two elements, undoes one step, confirms redo is available, and makes a different edit, after which redo must be unavailable. It then undoes three times, calling both undo methods each time. That is more steps than the history still holds, so the test also pins down that extra undos are harmless. Finally it asserts AbleToUndo is false, both rows are empty, and the comment table has zero rows.

The second behaviour is where device replacement meets element constraints. The sample program from Program has "LD X0 | AND X1 | OUT Y0" in row 0, and I add "LD Y0" in row 4. A coil cannot take an input device. So swapping X0 and Y0 would be legal for the contact in row 4 but illegal for OUT Y0.

Swap is a pairwise exchange, so applying it halfway would leave the program inconsistent. The right expectation is that it is refused as a whole. The message box title should equal the swap form's title, and both rows should stay unchanged. Replace All from the search dialog is different, because each hit is an independent replacement. Replacing Y0 with X5 should skip the coil and rewrite row 4 to "LD X5", leaving row 0 intact. Testing both in one scenario makes the contrast explicit.

For the UI plumbing I reuse the existing helpers: Ui.Run, Ui.Find, Put, Row and When. I open the swap window through MmDevConvert and find it among MdiChildren. The search dialog opens through MmRep and is found in Application.OpenForms. Its replace tab is selected by index 1 on tabControl1. The refusal and Replace All message boxes are handled by registering When handlers for forms whose type name is MessageBoxForm. For the swap case the handler records the box's title before closing it. I reactivate LdForm before opening the search dialog so the replace acts on the ladder. The swap and search dialogs are closed at the end so later tests start clean. No production code changes are needed; these tests only pin down the expected behaviour.